The result filter in the game query builder matches stored results against hard-coded numbers (2 for a win, 1 for a draw, 0 for a loss). These magic numbers are easy to get wrong, and they drift silently from the game-result enumeration the rest of the code uses. The filter should reference the enumeration directly, and its documentation should say so.

ResFilterExpr builds an ICond for the GAME_RESULT column from three flags. When all three or none are set, it returns null. Otherwise it ORs together EqCond terms for the literals 2 (win), 0 (loss) and 1 (draw). Those literals only work if they match how results are written to the table. A GameResult enumeration with WHITE_WINS, DRAW and BLACK_WINS exists, so the safer approach is to compare against (int)GameResult members. That keeps the query tied to the type that writes the column, and it avoids adding a separate set of constants that could also drift.

I still need to check GameResult's numeric values against the old literals, and check how the column is populated. If the enum values differ from 2, 1 and 0, this change is a behaviour fix and not just a cleanup. Existing stored rows would then need a look. The OR-chaining order and the null return stay the same. I am also updating the summary comment to name the enum members. A test should run each flag on its own, plus mixed combinations, against rows written through GameResult and confirm which rows match.